Error codes are passed around as bare integer literals, such as 14 for resource problems in PlayerResources, 2 for config and 20 for multiplayer state. Nobody can tell what a number means or whether it is reused correctly. Every call site should name its error code so the codes can be read, searched and kept consistent.

In PlayerResources, two calls to Logger.ErrorCh on the "config" channel pass 14. One fires when a configured resource type does not exist. The other fires when a resource is set below 0, which is logged while the value is still stored and clamped afterwards. The literal says nothing about its category. The same pattern runs across the codebase: 2 in the shop tracker, 20 in the multiplayer classes, 22–33 for Photon disconnect causes, 8 and 15000 in OrcaComms. Adding comments at each site would not stop drift. A shared set of named codes does, because every caller refers to the same definition.

Here I replace 14 with ErrorCodes.ResourceError at both sites. I keep the channel, the message text and the control flow exactly as they are. The named value has to equal 14, or log aggregation and dashboards keyed on the number will split. I need to check that ErrorCodes is reachable from this file. A check that each named code matches its old literal would pin down behaviour.